The folder scan that picks menu images and the image loader each keep their own copy of the rule for which files count as images. If one copy changes, the scan can offer files the loader rejects, or skip files it would accept. Both should share one rule so they stay in agreement.

Today `ImageLoader.TryLoad` takes the lowercased extension (treating a null extension as empty) and rejects anything other than .png, .jpg or .jpeg with the reason "not a .png or .jpg file". The folder scan repeats the same three-way comparison inline, but without the null fallback. The comparisons match for now, but nothing keeps them matching. A drift would probably surface as files failing at load time and ending up in `brokenLoadingImages`, or as valid images that never appear.

I'll move the test into one internal predicate on `ImageLoader` and call it from both places. Filtering the scan by calling `TryLoad` would decode every texture just to list files, so that is out. A shared extension array would also work, but a predicate reads more clearly at both call sites. It keeps the null coalescing and the case-insensitive check. Tests should pin down that .PNG, .Jpg and .jpeg are accepted, and that .gif, a file with no extension, and names like "x.png.txt" are rejected.